On Windows, the launcher's automatic game-folder detection goes through the Linux-oriented Steam lookup. It should instead check the standard Steam install and every Steam library folder Steam knows about. That way a game installed on another drive is found without the user browsing for it.

Today `LauncherOs.DetectGameDir` always delegates to `LauncherSteamLinux.DetectGameDir`. On Windows, `SteamRoots` special-cases that by returning only Program Files (x86)\Steam, so Windows behaviour is hidden inside a Linux helper. I'd rather branch in `LauncherOs`. On Windows I take the Program Files (x86)\Steam path and ask `SteamLibraries(steam)` for its library folders, which probably come from Steam's library list. I put the default install first so it wins. For each entry I check steamapps\common\`GameFolderName` with `HasGameExe` and return `ResolveGameRoot` of the first hit, or null if none match. If `SteamLibraries` also returns the root itself, that root is just checked twice, which is harmless.

With Windows handled here, `SteamRoots` should return an empty list on Windows. I still need to check any other Windows callers of `SteamRoots`. A Steam install outside Program Files (x86) is still not detected. Tests should cover: game only in a secondary library is found, default install preferred, no match yields null.